The marker attributes in Dalronia.n35D0 called Buffer and Include have names that do not say what they mean. They should be called Tracked and Untracked. Every member marked today must keep the same marking after the rename, and the project must still build.

The `sections` list in this content source is marked with the fully qualified `Dalronia.n35D0.BufferAttribute`. Once the attribute types become `TrackedAttribute` and `UntrackedAttribute`, that name no longer resolves. A namespace alias cannot rescue a fully qualified reference, so I rewrite it as `[Dalronia.n35D0.Tracked]`. I do the same for every other fully qualified Buffer or Include use, in fields, properties, methods and parameters alike. Buffer becomes Tracked and Include becomes Untracked.

I also don't want to touch every short `[Buffer]` and `[Include]` usage. So inside each affected namespace block I declare aliases that map `Buffer` to `TrackedAttribute` and `Include` to `UntrackedAttribute`. One positions file gets `BufferAttribute` and `IncludeAttribute` aliases instead, probably because it spells the attributes with the suffix. Whether a `Buffer` alias collides with `System.Buffer` in files that import System still needs a check at compile time. A test should confirm by reflection that `sections` carries `TrackedAttribute`, and that `limit` and `end` parameters carry `UntrackedAttribute`.